The altar and elder event rooms have no test coverage. Two things need pinning down. At the altar, a sacrifice should be refused with "Not enough blood" when the player lacks health. Otherwise each sacrifice should cost 80 health, and the chest that eventually appears should match how many sacrifices were made. The elder's task should count only kills of dissimilated (shielded) enemies, show progress as "n/10", and grant 5 attack when it finishes. Entering these rooms also changes the map's static state, and that state must not leak into the next test run.

At present, ItemTests tears down with Scene.Quit alone. That is enough while the tests stay in the starting room. Once a test walks through the portal and opens another room, though, the map's static state survives into the next test. That state includes MapPanelCtl.preGroup and the current node, and probably the item list. The game already has a path that resets all of this: the pause menu's Back to title. So Dispose should press Escape, click BackToTitle under the battle panel's menu, let a couple of frames pass, and only then quit. I prefer that to clearing each static by hand, because hand-clearing would miss whatever I forget. It also runs the same code a player triggers. Along the same lines, Boot should reset Game.worldTimeScale to 1, so that one test slowing time cannot affect the next.

Rooms are chosen randomly, and a test should not depend on which event type the row happens to offer. So I want a small helper. It puts the character on the portal, switches rows with S, and overwrites the selected node's info with a fresh MapNodeCtl.Info of the wanted type. Then it confirms with J and waits for the room to load. Finally it finds the named item in ItemCtl.itemList and moves the character onto it, so the attack key interacts with that item.

The altar test first sets hp to 80. It expects the "Not enough blood" text and hp still at 80, which means 80 health is not enough. Then it restores full health and sacrifices until the altar is gone. Each pass must lower hp by exactly 80. A treasure chest should exist only once the altar has disappeared. When it does, its name and its "Weight" value should match the sacrifice count: LowTreasureChest with 80, LowTreasureChest with 120, or SeniorTreasureChest with 200. The edge case is the loop's end: the altar's removal and the chest's appearance must happen together.

For the elder, I accept the task and spawn eleven slimes on team2. The first gets no shield, and its kill must leave the label at "0/10". That shows plain kills do not count. The next ten each get StrongShield. After each of the first nine shielded kills, the label must read the running count. After the tenth, TaskLabel must be gone and atk must be up by 5. A shield heals a second after its bearer dies, so I spread the slimes over a grid. That keeps a late heal from landing on the next slime.

These rooms expose nearby bugs. The summon code calls enemyTeam.Add after creating the character, and that creation probably already registers it. Enemies would then appear twice, which would skew any counting. I'll drop those calls and have BattleTests assert that team2 holds no duplicates. The dissimilation bonus adds 25 max hp but tallies 20 in maxHpBounsSum, so the tally should be 25. The drop effect should play at the item's position, not the node's.